On the EfileForms screen, rebinding the recipient lists can pop up the report dialog even though the user selected nothing. This happens after exporting recipients and when the form selection changes. While the lists are refilled, a selection in RecipientsEfiled is raised as if the user had clicked it. Also, in the non-e-file branch the recipient counters are not refreshed, and Export is not limited to when a selection exists, unlike in the e-file branch. Rebinding should be silent, with no spurious dialog, and both branches should show the same counters and Export state.

MultiplePayer_CheckedChanged already detaches the SelectedIndexChanged handlers of RecipientsToEfile and RecipientsEfiled while it rebinds them, then reattaches them. The export path does not. It calls GetSinglePayerToExport for each selected efiled row, calls ResetExport, and then sets DisplayMember, ValueMember and the data sources. The cboForm-driven rebind under `If cboForm.SelectedItem IsNot Nothing` does the same. Setting a DataSource, and even the explicit `SelectedIndex = -1`, fires SelectedIndexChanged. RecipientsEfiled_SelectedIndexChanged probably treats that as a user pick and opens the report dialog. That is the stray popup.

I'll use the same pattern the code already follows elsewhere. I detach both handlers before assigning DisplayMember and ValueMember, and I reattach them only after both SelectedIndex values are reset to -1, so the reset itself stays silent. I prefer this to a "suppress events" boolean because MultiplePayer_CheckedChanged already works this way and the handlers stay unchanged. One risk is reattaching twice and making the handlers fire double. So in each block the RemoveHandler and AddHandler calls have to be paired one-for-one, inside the same If, with no early exit between them. I should check that nothing in that span can throw. If something can, a Try/Finally would be the safer wrapper, but the existing code doesn't use one, so I'll keep it consistent.

In the branch that attaches the handlers at around line 252, I also call labChange(2). That mirrors the e-file branch, so the counters update and Export is enabled only when there is a selection. I still need to confirm what labChange(2) does with an empty selection right after binding. A test should export a selection from RecipientsEfiled and check that no report dialog appears. It should do the same after changing cboForm. It should then confirm that a real click on RecipientsEfiled still opens the dialog exactly once. Last, it should check that the counters and the Export button state match the e-file branch.